Clues and found words are saved under one shared board-name key. When a new board's clues or found words are saved, the other kind of data from the previous board stays in storage and can later be read as if it belonged to the new board. Switching boards should leave no data from the earlier board, so a fresh board never shows another board's clues or progress.

SaveBoardClues and SaveWordsFound each read the saved board name. If it differs from the incoming one, they overwrite BoardNameString and then write only their own key, BoardClueString or FoundWordsString. The other key is left as it was. Since only one board name is kept, that leftover data now sits beside the new board's name. Anything that reads it and checks the name will probably treat it as the new board's data. So found words from board A can show up as progress on board B, and clues can go stale the same way. The doc comment on SaveWordsFound says the old clues are left "unmatched by name", which is wrong once the name has been overwritten.

I'll have each method remove the other key at the moment it writes a new board name. I'll also correct both doc comments. I could key clues and found words per board instead, but these methods are meant to store only one board, and per-board keys would mean reworking the loaders too. When the name is unchanged, both keys stay as they are. On the first save there may be no stored name, so the branch runs and removes a key that may not exist. I still need to check that Persistence.Remove handles a missing key quietly. A test should save found words for one board, save clues for another, and confirm that no found words come back for the second board. It should do the same check the other way round.